Stations built from a template with only one or two module templates are broken. A two-module station fails during generation because no free cell is ever found for the second module. A one-module station builds, but its lone module is never initialized. Adding a module to such a small station later also fails, because the code expects the anchor module to have at least one other connected module. Small outposts should build like larger stations: every module placed, connected and initialized. Growing them by one module should work, with the new module connected to the first.

Today, when a base template has more than one module template, the layout grid is N×N, where N is the number of module templates, and the first module sits at the centre cell (N/2, N/2). To find a free spot, the scan visits only the inner cells, from 1 to N-2 in each direction, so that CheckGrid's ±1 neighbour reads stay inside the array. With N=2 that range is empty: the loop condition is 1 < 1. Nothing is ever collected into free, so picking a cell for the second module probably fails on an empty list. The N/2 centre rule only lines up with the scanned area once the grid is at least 3 wide.

The cleanest fix is to make the grid size at least 3, while still placing one module per template. I take size = Math.Max(N, 3) and use it wherever the grid's extent matters. That covers the allocation, the centre cell, both scan loops, the size/2 offset in the world-position formula, and the bounds check in the connection loop. For N≥3 this changes nothing. For N=2 the centre lands at (1,1), which is the only scanned cell. Its neighbours include edge cells, and the second module can be placed there. Edge modules are never scanned again, but with two modules that doesn't matter.

The second problem is initialization. The loop that calls Initialize on every module sits inside the `Count>1` branch, so a single-template station never initializes its only module. I move that loop after the branch so it runs in both cases. It still runs only after every module is placed and connected.

BuildNewModule has the third problem. It collects the anchor's connected modules, excluding the anchor itself, sorts them by connection count, and takes candidates[0]. On a one-module station there is nothing to take, so it throws. I let the anchor stand in for its least-connected neighbour when the list is empty. The midpoint cPos then equals the anchor's own position. The "perpendicular" step that follows is built from the anchor-to-neighbour direction, and that vector becomes zero here. I still need to check what the rest of BuildNewModule does with that degenerate direction, so the new module doesn't land on top of the anchor. I also need to check that it still connects to the anchor. I considered special-casing a lone module with a fixed offset instead, but reusing the anchor keeps one code path, as long as the later placement copes.

There are side effects to watch. Template jitter via Randomness and CharDistance still applies as before. Save/load of stations with many modules shouldn't be affected, since only grid sizing, single-template initialization and the empty-candidate case change. The comments around the grid and BuildNewModule need updating so they no longer claim candidates[0] throws, or that a single template is left uninitialized.

A test should pin this down for both one and two module templates, taking the first n module templates of an existing template such as Outpost. After creation, the station should have exactly n modules, and the first should carry the command module functionality, which shows Initialize ran. Then BuildNewModule with a Farm template should bring the count to n+1. The new module's ConnectedModules should contain Modules[0]. This covers the empty scan, the missing initialization, and the empty candidate list in one pass.